In the validator's export step, the local holding the ExportData instance is named with a single letter, `d`. That makes the method harder to read and search. The variable should get a descriptive name. Behaviour must stay exactly the same: the same invoice is exported to the same path with the same arguments.

The method builds an ExportData from the company, invoice, general settings, additional charges and advanced payment data held by the services. It calls ExportInvoice on it with "XML / XRechnung", the file path, false, the Excel application and an empty string. Only then does it enter the try block that awaits InitializeValidator. The object sits in a variable called `d`. Nothing about a single letter says it is the export data provider, and searching for `d` is useless.

I'm renaming it to `exportData`, which matches the type and the neighbouring naming style. Extracting a helper or reshaping the call would be more than this needs. The variable is used only on the two lines where it is declared and where ExportInvoice is called, so no other code should change. A test doesn't need to pin anything new. Any existing validation test should still pass, with the XML written to filePath before validation starts.